The two Extended Find and Replace tool-window tabs do not get their intended tab pictures. The tab-image setup in ExtendedFind refers to image identifiers that do not line up with the resource image names. Both panes should show their proper Extended Find tab pictures.

Right now, once ExtendedFind gets each window from m_oExtFindCOM.WindowObject, it calls CbrButtonInitializer.SetWindowTabPicture with EResImage.Find1 for pane 1 and EResImage.Find2 for pane 2. Each call has its own Try/Catch, which reports failures through Utils.ExceptionMessage, so a failure on pane 1 still lets pane 2 be set up. The image members named there probably do not match the naming used for the resource images, which seem to carry an eci prefix. That likely means the wrong picture, or no picture, ends up on the tabs.

The fix is to point each call at the matching EResImage member, eciExtendedFind1 and eciExtendedFind2. I keep the per-pane Try/Catch blocks and the null check on m_wndFind2 unchanged, so the isolation between the two panes stays. I still need to check that both members exist in the EResImage enum and that no other code uses Find1 or Find2. A test should confirm that each pane gets its own, correctly matched tab image.